The SNMPv3 set client is hard to read because its names say nothing. The method that builds the signed or encrypted request from a discovery report is called `Helper`. The newer report from a not-in-time-window reply is bound as `report2`. The retried reply sits in a throwaway `reply1` and is then copied over. The caught error is `ex1`. The matching get client has the same names. We want these names to describe what the values are, so that the discovery-and-retry flow reads plainly, without changing what the client does.

Today the set path works like this. It sends a discovery, then calls `Helper(context, list, priv, report)` to build the request and awaits the reply. If the reply is a `ReportMessage` it binds it as `report2`. After the variable-count and not-in-time-window checks, it rebuilds the request from `report2` and stores the answer in `reply1`. A null `reply1` returns null as a timeout; otherwise an else branch copies it into `reply`. In the catch block, `ex1` is the `ErrorException` whose `Body`, when it is a `ResponseMessage`, becomes an Ok result carrying the device's error status.

My plan is to rename `Helper` to `CreateRequestMessage`, because its doc comment already says it builds a new message with fresh message and request IDs on each call. `report2` becomes `newerReport`, which matches the existing comment about retrying with the newer report. `ex1` becomes `errorException`. I also want to drop `reply1` altogether and assign the retry's result straight back to `reply`. That is the same behaviour: null still returns null, and any other value ends up in `reply` just as the else branch did. The report in `reply` is still held as `newerReport`, so overwriting it is fine.

`CreateRequestMessage` is `internal static`, but the get client calls its own `Helper`, not this one. I'll rename that one as well, along with the comment that mentions `Helper`. It's probably worth searching the project for any other callers before renaming. The get client has the same `report2`, `reply1` and `ex1` pattern, and I'll tidy it the same way so the two files stay parallel. No test should need a new assertion. Existing tests for timeout on the first and retried request, a report on the retry, and the error-status mapping should keep passing unchanged.